This view still checks intent results against an old status type, while the other views now use one shared intent status, so the error check is out of step. It also needs a simple way to send an action with an integer value and keep the service's reply.

The toggle-interval reader runs an intent and compares its status with StatusCode.Error. On a match it logs "Unable to get toggle interval" and returns 3000. The other views are moving to IntentStatus.Error, so this comparison should use that shared type too. The error branch itself stays as it is. I still need to check how IntentStatus gets into scope in this file. Two of the other views add a using static for WorkflowViewSettings, and this file may need the same import.

Several places build an intent by hand, set one integer, run it and read a reply. I'd rather add one small helper than repeat those steps each time. It sets "value" and stores the "response" data in __response. That field probably already exists, but I need to confirm it. The cast uses "as", so a missing or non-string reply leaves __response null instead of throwing. Tests should confirm that an error status still yields 3000, and that __response holds the service's string or null when there is none.